Tent banner objects listen for the weapon-reload broadcast to know when to refresh. That is the wrong signal. Banners should refresh when the inventory validation broadcast fires, in step with the other tent displays that rebuild from the save, so they stay current with the player's inventory.

Right now the banner's Init links GlobalMessageType.ReloadWeapons. Its ProcessMessage sets m_bRequireUpdate when that type arrives, and the comment says banners piggyback on the weapon-reload broadcast. The sibling display object that owns m_gun is being moved the same way, onto MessageType.Local_Inventory_Validate. Its comment says that broadcast marks the display stale so the next Tick rebuilds it from the save. If only that object moves, the banners would still wait on a broadcast the rest of the tent no longer treats as the refresh trigger. They could go stale or refresh at different moments.

The fix is to swap both the LinkMessage call and the comparison in ProcessMessage together. If only one changes, the object either never gets the message or ignores it. The flag-then-Tick pattern stays as it is. I'll update the comment too. A test should send Local_Inventory_Validate and check that m_bRequireUpdate becomes true. It should also check that ReloadWeapons no longer sets it. Whether anything still broadcasts ReloadWeapons for other listeners needs a look.